When a license file is still on disk but fails the load check, the server reports it as missing, which misleads administrators about what actually happened. Also, moving a pool to a different license file miscounts the seats on the target file. Both should be reported and counted correctly.

When the `total` flag comes back false, the loader always calls `MarkFileAsMissing`, even if the file is sitting right there. I already have `files_on_disk`, so I can tell the two cases apart. If the name is present, compared with `StringComparer.OrdinalIgnoreCase` because file names on disk may differ in case from the recorded name, I call `MarkFileAsChanged`. Otherwise I keep `MarkFileAsMissing`. I should check that `MarkFileAsChanged` leaves the pool in the same state as before apart from the status it reports.

In the pool edit path, `count_after_change` sums the pools already on `license_file`, then subtracts `pool.LicenseCount` unconditionally. That is only right when the pool already belongs to this file. When the pool is moving from another file, its count is not in the sum, so subtracting it understates the total. I make the subtraction depend on `pool.LicenseFileName` matching `license_file.FileName`.

Tests should cover three cases. A file that is present but changed should be reported as changed, not missing. A file that is truly absent should still be reported as missing. Moving a pool onto a full license file should be rejected, while editing a pool that stays on the same file should pass.